Two behaviours are wrong today. A ParticleZOffset in dynamic mode pushes its object by ZOffset again on every frame, so after two frames it sits twice as far toward the camera as it should. It should hold a single offset and still follow the object when something else moves it. Separately, the first call to SetQuality does nothing when the requested level matches the level the game starts with, so those settings are never applied. Both bugs matter for visuals and performance tuning. The tests should pin both fixes, and also pin that lightning turns back on after being re-enabled.

In dynamic mode, ParticleZOffset's else branch reads tm.position, moves it by ZOffset in camera space, and writes the result back to tm.position. The next Update starts from that already-shifted position, so the offset piles up every frame. The current test expects start + toward * 2 after two frames, which locks the bug in. Dynamic mode can't simply reuse org_pos the way the fixed path does, because then it would never follow an object that other code moves. So I'll keep a dynamic_pos holding the last position the component wrote. If tm.position differs from it, something else set the position, and that becomes the new origin. Either way the offset is computed from org_pos. The test moves both objects to start + Vector3.up and checks two things: the fixed one snaps back to start + toward, and the dynamic one lands at start + Vector3.up + toward. The two-frame expectation becomes start + toward.

SetQuality calls OnInitialize and then returns when Quality == lvl. Quality probably already holds the starting level, so a first call asking for that same level returns without applying anything. I'll record bFirstCall = !bInitialized before OnInitialize and skip the early return only on that first call. Repeated calls for the current level still return early, and the existing 999 assertion keeps covering that. In the test, I'll keep the bInitialized FieldInfo in a local so I can reset it again. Then with globalMaximumLOD still at 999, I'll call SetQuality(QL_ULTRA) and check "300 8" for the LOD and shadow distance.

For lightning, I'm only adding a check: after re-enabling l and running one frame, the keyword is set again on both the existing material and the late one.